The label API has been reworked. Text anchors now use a uniform vertical-plus-horizontal naming, and several parameter names have changed. This sheet widget still passes the old bare `Left` anchor in two places: the right-hand label of a toggle row and the title label next to a section icon. It also relies on an extension that now sits in a different namespace. As a result it no longer compiles. Bring the sheet in line with the new API so the project builds again, without moving either label on screen or changing how its text lines up.

In this sheet, each toggle row builds a `ToggleSwitch` and two labels. The left label is anchored `MiddleCenter` and sized `(SX)200`. The right label is anchored with the bare `TextAnchor2.Left` and sized `(SX)115`. The section header creates an icon graphic and then a `CooperBlackBt` title at size 45, also anchored `TextAnchor2.Left`, with a 265 width and a stroke colour. Both calls are positional, so parameter renames elsewhere (`fontName`→`font`, `point`→`position`, `zOrder`→`zindex` and so on) do not touch them. Only the anchor values matter here.

The reworked `TextAnchor2` probably no longer has the edge-only values, because other call sites are moving `TextEast` to `MiddleLeft`. A lone `Left` has to be mapped to an explicit vertical-plus-horizontal value. I'm mapping both labels to `TopLeft`. As far as I can tell, the old `Left` anchored from the top-left corner of the positioned point. Both labels are placed by a hand-tuned `SPoint`, (524, 58) and (37, 64), which is measured against that corner. Switching to `MiddleLeft` would quietly shift each text vertically by half its height and misalign it with the toggle and the icon. I'm not re-tuning the positions either, because the aim is a mechanical migration with no visual change. This equivalence is an inference and needs a visual check, because the Knockout label chose `MiddleLeft` for its own old value.

The file also needs `using Dalvitro.Unity.Extensions;`, probably because a helper it uses, plausibly something like `AddZIndexDebugValue` or a `ToQuaternion`-style extension, has moved there. I'll confirm which symbol actually needs it before settling on the import. The existing `using Extensions;` stays, since other helpers may still come from it. Other widgets calling `Label.Create` with the old anchors, the removed `depth` argument, or old named parameters have to be migrated at the same time, or the build stays broken.

For verification, the project must compile. The sheet should then be opened and its toggle rows and section titles compared with how they looked before. The right-hand toggle label must stay level with the centred left label and the switch, and the title must keep its position relative to the icon. Checking long titles is also worthwhile, because with `TextOverflowX.Visible` the text must still extend rightward from the same origin.